Several local variable names in the snippet engine do not say what they hold. Examples are Jumping1 for the back-jump instruction in the snippets' loop handling, exp for a script line being read, and rtn, rtn_, data_ and Signs in the compiler and bytecode writer. They should get descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

When a snippet's loop code has already been written, this method builds an ioJump instruction whose p1 is the negative of Code.Count minus alreadyWritten.Value. That is a backward offset measured from the jump's own index. The instruction lives in a local called Jumping1, which wrongly suggests there is a Jumping2. The reader loop puts each ReadString result into exp, but the value is a script line appended to Skript, not an expression. I rename them jump and line. The same jump block is repeated in several snippet classes, so I rename it the same way in each of them. I am not pulling the block into a shared helper, because this is a naming pass and not a restructuring.

The renames are purely local, so they should not change the instruction opcode, the offset arithmetic, the order of Code.Add, or the order in which lines are read. The German comments stay as they are. Tests should pin down that the back-jump offset is unchanged, for example first written at 3 with Code.Count at 10 still gives -7, and that serialised bytecode round-trips byte for byte.